The helper that measures a header table's rendered height is named `GetRendereredHeight`, which has an extra "er" typo. Every report calls it twice: once to grow the top margin and once per page when the header is drawn. The method should be spelled correctly as `GetRenderedHeight` so that the helper is easy to find and reads cleanly at every call site. Behaviour must stay exactly the same.

The report classes in the RapportiControllo namespace each call `RenderHelper.GetRendereredHeight` in two places. The first adds the header's measured height to `EffectiveMargins.Top` before the margins are set. The second sits in the page event handler, where the header is rebuilt with the current page number and measured against `PageSize.A4` to size the drawing rectangle. The name has a doubled "er", which makes the method harder to search for and looks careless. I am renaming the method on `RenderHelper` itself to `GetRenderedHeight` rather than adding a correctly named wrapper. A wrapper would leave two names for one job, and the typo would keep spreading.

Because this is a rename, every caller in the project must move together, or the build breaks. That includes this file's margin call and handler call, and the same pairs in the sibling reports. I still need to search for any other caller outside these report classes. Arguments, call order and the surrounding margin logic do not change. The existing report output tests are enough, as long as they show header placement and margins unchanged; compiling cleanly is the real check.